Authorization checks across the codebase pass bare numbers such as 0, 10 and 50 as access levels, which makes the intended permission hard to read and easy to get wrong. The help icon's debug-only missing-page check should state its required level by name, consistent with other call sites.

In the help control, the red error icon for a missing help page appears only when WebConfig.Settings.Help.IsDebug is on, the current user passes HasAuthorization("System.All", 50), and the mapped file does not exist. The 50 is a magic number. Elsewhere the same scale appears as 0 for removal, 10 for read access and 50 for administrative access. A reader has to know that convention to understand who sees the error icon. I am replacing 50 with AuthorizationLevel.Administration. That means adding a using for RaltaDor.IceNet.Core.Database here, and updating the explanatory comment so it names the same level.

I am not changing the condition's order or its meaning. The cheap debug flag still short-circuits before the file-system check. The main thing to confirm is that AuthorizationLevel.Administration equals 50 and that HasAuthorization accepts the type without changing its comparison. If it is an enum, an overload or implicit conversion probably needs a look. A test should pin down that an administrator in debug mode still gets ErrorImageUrl for a missing page, and that a user below that level gets the normal icon.